In the remote IP dialog opened with Ctrl+P, what a user types into the grid is not reliably saved when they press OK. This includes edits to existing cells, a new entry typed into the empty new row, and clearing an IP to drop an entry. The current test does not catch this because it edits the dialog's backing list directly. On OK, the saved list should match what was typed in the grid. Cancel should still leave the list unchanged.

Right now `frmRemoteIp` copies `vars.ipNamePwdList` into a `BindingList<RemoteipUsernamePwd>` and binds it to `dgv` through `DataPropertyName` columns. On OK it calls `dgv.EndEdit()` and copies back every item whose `remoteIp` is not blank. That only works if binding pushes cell edits into the objects and commits the new row through the list. The lowercase member names on `RemoteipUsernamePwd` make me suspect binding can't reach them, but that needs a check. The old test hid the problem by mutating the list itself. I could make the type bindable instead, but it is probably used and persisted elsewhere, so I'd rather not reshape it for one dialog.

Instead I'll make the grid unbound. I fill it with `dgv.Rows.Add` per entry and build fresh `RemoteipUsernamePwd` objects from the rows on OK. Cancel then leaves the original list untouched for free. When reading rows I skip `IsNewRow` and any row whose first cell is null or whitespace. I read cells with `as string`, so untouched cells become null. The `list` field, the `System.ComponentModel` using, `AutoGenerateColumns` and the `DataPropertyName` settings all go. The test should type through the editing control: change row 0's password, blank row 1's IP, and fill the new row. It should then assert the count is unchanged, row 1's IP is gone, the password reads "changed", and the 10.0.0.9 entry exists.